The connection-loss path and the shutdown path in the NewsTrade interface module can run at the same time on different threads. The ping service, the streaming manager, or a shutdown can each start teardown. When they overlap, the code can stop or unsubscribe the ping service twice, or call into a streaming manager that shutdown has just cleared. That causes intermittent null reference failures. Also, the exit signal only wakes a single waiter. Teardown should be race-free, each helper should be stopped exactly once, and every thread waiting on the exit signal should see it.

Right now the failure handler checks m_PingService for null, unsubscribes Failed and PingCompleted, calls Stop, and then sets the field to null. It then calls m_StreamingMgr.Stop(false) with no null check at all. The shutdown method does the same check-then-clear on both fields. Both the ping service and the streaming manager can report failure for the same session, and shutdown can happen at any moment. So two threads can both see a non-null m_PingService and both stop it. Worse, shutdown can null m_StreamingMgr between the failure handler's use of it and the Stop call, and the failure handler then dereferences null. Separately, m_ExitSignalEvent is an AutoResetEvent. Set releases only one waiter and then the event resets, so a second thread waiting on "we are exiting" can block forever or miss the signal.

My fix is to take ownership atomically. In both places I swap m_PingService to null with Interlocked.Exchange and work only on the local I got back. Only one caller gets the live instance, so unsubscribe and Stop run once. Shutdown takes m_StreamingMgr the same way. The failure handler is different: it has to leave the streaming manager in place so the next login can reuse it, as the existing comment says. So there I only read the field into a local and null-check it, without clearing it. I prefer this to a lock around teardown, because a lock would hold a monitor while calling Stop on helpers that may raise events back into this object, and that invites deadlock. Swapping the exit event to a ManualResetEvent keeps the "stop at this instant" signal latched, so every current and future waiter sees it. Nothing visible here resets it, so it stays set once shutdown begins. Anything that relies on it auto-resetting needs a look.

Edge cases remain. The failure handler can still run Stop(false) on a manager that shutdown concurrently Stop(true)s, so StreamingManager.Stop should tolerate being called after or alongside another stop. I should check that. The duplicate-reconnect check further down is unchanged by this. Other reads of m_PingService and m_StreamingMgr elsewhere in the class probably need the same local-copy treatment, and I should scan for them.

Tests should cover a few cases. Fire ping failure and streaming failure concurrently and assert the ping service's Stop runs exactly once. Run shutdown while a failure is being handled and assert there is no null reference. Assert that multiple threads blocked on the exit event all wake after shutdown.